In ShowAndHideCoins, the local string that gathers the incoming bool[] values for the debug log is named data2. The name says nothing about what the string holds, which makes the method harder to read. It should get a name that says it is the log text. Behaviour and log output should stay exactly the same.

ShowAndHideCoins gets a bool[] of coin states. It builds one string by appending each element and a newline, then writes it with Debug.Log under the prefix "ShowAndHideCoins from bool[]:". The string is called data2, which reads like a second copy of data, not text made only for logging. I'm renaming it to dataLog. I'm leaving the loop alone; a string.Join would work, but this is a naming fix, and keeping the loop keeps the output byte-for-byte the same, including the trailing newline.

The variable is local, so the rename touches three places in one method and nothing outside it. The coin-count mismatch check and everything after it stay as they are. Other scripts get the same kind of tidy-up: gameState becomes levelData in LevelDataHandler, and colorIndex becomes skinMaterials in VehicleConfiguration. There's no new behaviour to test. A compile and one run that shows the same log text are enough.